The video tests are flaky and weak because they wait fixed amounts of time and then check. On a slow or loaded machine the picture, the brightness change, the media player state or the motion-detect requests may arrive later, so the tests fail. On a fast one they just waste time. The time-lapse test barely checks its rule: it accepts one to three pictures in a fixed window. It should show that pictures are spaced by the set interval and that none come after time lapse is switched off. The tests should wait exactly as long as needed, and no longer.

Each of these tests follows the same pattern: it sets something through `Ui.Run`, calls `Ui.Pump` with a fixed number of milliseconds (800, 1000, 1200, 2500 or 3500), then asserts. The assertions check the JPEG window's `pbVideo.Image`, the red level from `Red()` after inverting and changing brightness, the media player's `Label1.Text`, the number of `TimeLapse*.jpg` files, and how many `/Jpeg/CamImg` requests the fake robot received. The fixed pause is a guess at how long the timers and network round trips take. When the guess is short, the test fails for no real reason. When it is long, the test is slow.

The fix is to wait for the outcome itself. I pump messages until a condition holds, probably up to some limit, and assert on the returned result where the outcome is the point of the test. The tests in the other windows are moving the same way, so this class should match them. For the live picture I wait until `pbVideo.Image` is set and keep the existing assertions inside `Ui.Run`. For the inverted picture I fold the 210–240 bound into the wait condition. I guard it with `Image IsNot Nothing` so that `Red()` is never read before a frame exists. The brightness step waits for 97–127 in the same way. The media player waits for the exact text "Playing rtsp://127.0.0.1/webcam", so the separate `Assert.Equal` goes away. Motion detection waits for at least two `CamImg` requests, and that assertion moves before the checkbox is unticked.

I could simply lengthen the fixed pauses, but that only makes the suite slower and still depends on timing. Putting the range checks inside the wait loses the exact failing value from `Assert.InRange`. It gains stability, and on timeout a failed `Assert.True` is still a clear enough signal.

The time-lapse test needs more than a wait, because "one to three files in 2.5 seconds" does not pin down the interval. I set `tbWaitBeforeSendNextPic` to "2" and wait until at least two pictures exist. I read their last-write times in sorted order and assert the gap between the first two is at least 1.9 seconds. The small margin allows for file-time resolution and timer jitter, while still catching a timer that fires every second or faster. After unticking `cbTimeLapsed` I take a snapshot, pump for 1500 ms, and assert the count has not changed. This fixed pause is deliberate, because I am checking that nothing happens, and there is no condition to wait for.

One edge case worries me: a picture already being written when the box is unticked would land after the snapshot and break the last check. If that shows up, it points at the program rather than the test. The picture list is a small lambda that filters `TimeLapse*.jpg` in the temp dir, so stray files from other tests do not count, as long as `TempDir()` really gives a fresh directory. That still needs a look.

The tests should pin down three things: each observable effect eventually occurs, the time-lapse spacing respects the configured interval, and time lapse stops producing files once switched off. The helper the wait relies on must return whether the condition was met, so the `Assert.True` wrappers mean something. I should confirm that before relying on it.